The device communication protocol options use internal names: None, Com and ModbusTcp. Users think of these as offline, serial and Ethernet connections, so the names in the device editor and the underlying enum are confusing. I want the protocol values renamed to Offline, Serial and Ethernet throughout. The Devices page must behave exactly as before: the same fields shown for each transport, the same menu actions offered, and settings written to the device only for the two real transports.

In the Devices component, CommsProtocol drives several rendering and behaviour decisions. Download and Upload appear in the dropdown only when a device is selected, its protocol is not None, and liveDataService.IsLogging is false. The serial settings group renders only for Com, the TCP group only for ModbusTcp, and the Modbus address and email group for either of those two. On save, after deviceService.UpdateAsync, SaveDeviceSettingsAsync is called only when the protocol is Com or ModbusTcp. The enum members are being renamed to Offline, Serial and Ethernet, so every comparison here has to follow.

This is a mechanical rename: None becomes Offline, Com becomes Serial, ModbusTcp becomes Ethernet, and each condition keeps its shape. I considered adding aliases or keeping the old members marked obsolete, but that would leave two names for one value and keep the confusion the rename is meant to remove. The enum definition and any other code that references it still need updating alongside this file. Something else needs a look: if protocol values are persisted or serialized by name, as strings in a database or JSON, existing records would stop parsing after the rename. If they are stored as integers, the member order and values must stay the same. Nearby comments still mention Com, ModbusTcp and None, and I should update them so they don't mislead.

A test should check that every old value maps to the equivalent new value. Offline should hide Download and Upload and should not call SaveDeviceSettingsAsync. Serial should show the serial and Modbus fields, Ethernet should show the TCP and Modbus fields, and both should trigger the settings write. A round-trip test that loads a previously stored device would catch a persistence break.